When a ROM install is run with "Install kernel" also ticked, the kernel step does not actually run. The phone ends up without the new kernel, and the Kernel Version column is not updated. In addition, a kernel image whose path contains a space fails to push to the device. Both cases should work: a combined ROM and kernel install should flash the kernel and show its version, and a kernel file named like "my kernel.img" should install normally.

The ROM install test today ticks only the ROM, points romPath at a zip and twrpPath at an image, and expects the progress cell to read "Install ROM, finished". Nothing in it exercises the kernel option alongside the ROM. I am adding the kernel step to the installer after the GApps block. That step opens recovery, or uses fastboot when the phone is still in the bootloader, then copies and installs the kernel, reboots and updates the kernel version cell. So the existing test should also tick checkBoxInstallKernel and supply a kernel image containing "Linux version 4.9.999-test". It should then assert two things: the progress reads "Install ROM, and Kernel finished", and cl_KernelVersion shows 4.9.999-test. I still need to check that the column key used by updateCell resolves to the same cell the test reads.

The kernel-only test currently names its file "kernel.img". That file has no space in its name, so the unquoted push in CopyKernelFile happens to work. Renaming it to "my kernel.img" pins down the quoting fix in CopyKernelFile and keeps that path exercised without a separate test. The same quoting fix applies to the install and apps-folder push commands, which are probably worth covering elsewhere.